The start-up test checks login and signUp error log lines against exact message text. It breaks whenever the wording after the error code changes. It should keep checking that the right errors are logged with the right codes, without depending on that wording.

Right now the test in StartTests counts log entries that start with "UserAuth login error : NCMBException E401002" and expects two of them. It also requires one entry to equal "UserAuth signUp error : NCMBException E409001: userName is duplication." exactly. Both checks depend on how the exception renders itself: the type name prefix and the code, and the signUp check also on the message suffix. The other files changing alongside probably alter how the exception's text or the log line is produced, and then these literals would no longer match even though the behaviour is correct.

The checks that matter are which operation failed and with which code. So I keep the "UserAuth login error : " and "UserAuth signUp error : " prefixes and only require E401002 and E409001 to appear in the line. The count of exactly two login failures stays. The signUp check changes from a whole-string match to a predicate overload of Assert.Contains. The Assert.Null on NCMBUser.CurrentUser stays as it is.